The site record load and save methods in the Site1 control name their stream parameter with a single letter, `p`. The calling code in the telemetry demo uses single-letter locals the same way. That makes the line-based record format hard to follow when reading or debugging configuration files. Rename these to descriptive names so the code reads clearly. Loading and saving must behave exactly as before.

`LoadSite` reads one "Site" record from a `StreamReader` called `p`. It returns 0 if the first line is not "Site". Otherwise it reads the tab text, callsign, vias, password and remote. It parses the interval from the second space-separated token of a "Timer" line and returns 1. `SaveSite` writes the same fields in the same order through a `StreamWriter` also called `p`. Naming both the reader and the writer `p` hides which direction each method works in. I'm renaming them to `reader` and `writer`. The parameter name is part of the signature only for named-argument callers, so the rename probably breaks nothing. I'd still check for any `p:` named-argument calls across the solution.

The telemetry form's layout loader has the same problem. Its local `StreamReader p` becomes `reader`. In the tab-rebuilding loop, `i` becomes `control`, `t` becomes `site` and `t1` becomes `page`. I'm keeping this a pure rename. Reordering or hardening the parsing, such as handling a missing "Timer" token, is out of scope. A test should round-trip a site through `SaveSite` and then `LoadSite`, and confirm the fields and interval come back unchanged. It should also confirm that `LoadSite` still returns 0 when the first line is not "Site".